In the intrusion area widget, tapping a row in the list of intrusion inputs does nothing. Only the options button on the row responds. Users expect a tap on the row to open the drawer for the input that row shows, so they can see its details without extra steps.

Each row is built as an ActionableViewCell inside the widget's item template. It binds OptionsCommandParameterProperty to the row's own item, so ShowActionsCommand on the ancestor IntrusionAreaWidgetViewModel receives the tapped device. It also has a DataTrigger on IsBypassed. Nothing handles a tap on the body of the cell. I want that tap to call the view model's NavigateToIntrusionInputCommand with the row's item. I am assuming that command exists or is being added with this change. I will reach it the same way the options command is reached: a RelativeBindingSource with FindAncestorBindingContext on IntrusionAreaWidgetViewModel, not the cell's own BindingContext, which is the input.

I will use a TapGestureRecognizer on the cell with Binding(".") as its parameter. This keeps the row behaviour in the same template code as the existing bindings. One thing still needs a look: whether the gesture competes with the options button, so that tapping the button does not also navigate. A test should check that tapping a row runs the navigate command with that row's input, and that the options button still runs only ShowActionsCommand.